Several identifiers in the simulator tab plugin and the shared simulator resources are misspelled: the Ethernet enable flag, the receive-telegram class, the helper that turns a data type name into a VarDataType, the CANopen emergency factory, the variable-references message builder and the debugger menu toggle. The typos make the code harder to search and read, and they spread into every caller and binding. I want these names spelled correctly everywhere they are declared and used. Behaviour must not change, and existing saved projects must keep loading.

Right now the feature submenu sets a group of flags every time it opens. CANBUSEnabled and EtherentEnabled start true, and the others start false. EtherentEnabled is then turned off for SAE_J1939, CANopen and Trio devices. The ReceiveTegram class is built with a name and a parent RFTeleMappingFeature, and it clones its TeleVars. GetDataTyeFromEnum takes a string and returns the matching VarDataType, falling back to UNDEFINED instead of throwing. It is called for variable data types and for the input and output parameters of functions. The other misspellings follow the same pattern: CreateEmeregency, BuildReferncesMessage and EnableDisableDebuggeMenu. None of them has a logic problem. The issue is only that the names are wrong.

I am doing this as a rename and nothing else. Each declaration gets the corrected spelling, and every call site moves with it. I rename GetDataTyeFromEnum to GetDataTypeFromName and do not just fix the letters, because the method parses a name string and never takes an enum value. The new name says what it does. I leave its body alone, including the fallback to UNDEFINED.

The risky part is any name that is also a string somewhere else. EthernetEnabled is a bindable property, and its setter passes the property name to NotifyPropertyChange, so that literal must change together with the property. Any XAML binding on EtherentEnabled still needs a look and has to be updated, or the menu item will silently stop following the flag. On the telegram side, I rename the class ReceiveTegram but keep the RFTeleMappingFeature property ReceiveTegram and its backing field as they are. These entities carry Json attributes, so the property name probably appears as a key in saved project files. Renaming it could drop the receive telegram when an old file loads. I still need to check whether type names are written into the serialized output. If they are, even the class rename could affect deserialization, and I would need a binder or alias. The Clone method of RFTeleMappingFeature keeps its shape: the local variable is renamed, and the null filter on FeatureItems is unchanged.

Other files probably reference these members too: views that call BuildReferencesMessage, debugger steps that call EnableDisableDebuggerMenu, and code that creates CANopen communication objects. A full solution build should catch every missed call site. Reflection- or string-based lookups would not show up in the build, so I want a text search for each old spelling as well.

Tests should pin the behaviour down. The Ethernet flag should be enabled by default and disabled for J1939, CANopen and Trio devices, and a bound control should react to it. GetDataTypeFromName should map a known name to its VarDataType and an unknown one to UNDEFINED. Cloning an RFTeleMappingFeature should still give a ReceiveTelegram in FeatureItems and skip null items. Finally, a project saved before the rename should load with its receive telegram intact.